The fixture result test changes the simulated test time and yield in the system configuration and puts them back only in a finally block that begins after it has waited for the fixture to register. If that wait fails, the machine keeps a one-second test time and a forced yield, and every later test in the run sees them. The test also keeps its own copy of today's summary-file path and its own walker over child controls, which other tests repeat. Settings a test changes should always be restored, and shared test knowledge should live in one place.

Right now the test reads the current SimulateTestTime and SimulateTestYield, writes "1" and the case's yield through SysConfigParam.Update, and then asserts that the fixture is registered. The fixture is looked up only after that assert, and the finally that calls tf.Clear() and writes the old values back needs that fixture. So the restore cannot cover the wait. A fixture that never comes up leaves the configuration changed for the rest of the suite. I could move the saving and restoring into an outer try, but that makes the nesting deeper. Every other test that changes a parameter would also have to copy the same pattern.

I would rather take the disposable parameter setter that the startup test now uses for WholeSpeed. It is built with chained Set calls and declared with using, so the restore happens on dispose at the end of the method, whatever fails first. The finally then only clears the fixture. One thing to check is that the setter restores each value exactly as it was before, including an empty or missing one. Another is that it writes the values in a form SysConfigParam.Update accepts. The startup test used to pass an extra empty third argument, so the setter's call probably needs a look too.

The summary path is built here by combining Environment.CurrentDirectory with "D:", "Summary", the date and "summary.csv". The operator helper builds its own path from "D:" onward. I am not sure that the two always name the same file, and a test that measures the file's growth has to watch the same file that the result count reads. So I point this test at Operator.SummaryPath and let SummaryResultCount use it too. In the same way, the private Descendants recursion becomes the shared Ui.All walk over the form's controls. It is still called inside TheProgram.Invoke, so it runs on the UI thread as before.

The test itself still pins the same outcome. The result is counted on the fixture, the fixture's home tile shows the new total and state, and the summary file grows with a line ending in "CsvInfo". What has changed is that a failure anywhere, including the wait for registration, no longer leaks the simulated time and yield into later tests.